The boot scene can only be built one way: the persistent managers always come with the asset-bundle downloader as their loader. Other boot variants, such as the trailer or the loading screen, need the same managers with a different loader, and today they would have to copy all of that setup.

Right now BuildBoot makes the GameManager (with its surfer list from Prefabs.Surfers()), the music and ocean objects, the sound manager, the FlurryController and finally an object named "AssetBundleGameDownloaderManager" carrying that component, fed Prefabs.SurferBundles(). It then loops over all of these roots together. The only part that differs between variants is that last loader. Copying the method for each variant would let the manager setup drift apart, so I'd rather keep a single builder that takes the loader as a callback acting on an already-made object.

The parameterless BuildBoot keeps its behaviour by passing a lambda that adds the downloader with the surfer bundles. The loader object is now named "Loader" in every variant, so anything that looks it up by its old name needs a look. Because the callback gets the object Make created, it still falls into the shared loop with the other roots. A test should pin down that the default boot still has the downloader with its bundle list, and that a custom callback's component appears on that loader object alongside the same managers.